Invoice-row item type codes, the one-character value stored for each row that says whether it is a material, a service and so on, are checked against several unrelated enums across the codebase. The import validation in CommonServices reads them through a material-type enum; other modules use their own item-type enums. Nothing ties these together, so a code can quietly drift in one place and material or service rows get misclassified. All places that read or write a row's item type should use one shared definition, and import validation should behave exactly as it does today.

In CommonServices, the import code decides what each row is by comparing `.ItemType` with `CStr(MaterialType.mtType)` or `CStr(MaterialType.srvType)`. Those comparisons drive several things. They decide whether the code is looked up with `GetMaterialByCode` or as a service. They pick which unit-mismatch message is raised, `QntUnitMismatch` or `ServiceQntUnitMismatch`. They pick which no-fraction message is raised when the unit has `Fraction = False`. They also pick whether the row gets the material account setup, which sets `onStorage` and `MTSaleExpenseAcc`. The trouble is that `MaterialType` describes something else, and it is only by chance that its values line up with the invoice-row type codes. Other modules do the same with `ItemType.Material`, `ItemTypes.Material`, `ItemType.FreeMaterial`, `ExchangeComplectItemType.Service` and `ItemType.WorkPiece`.

I want every invoice-row item-type check to go through one enum, `InvoiceRowType`. In this file that means `Materials` and `Services`. I am not adding another alias or a set of string constants in this file, because that would only create one more source to keep in step. A single enum used by the reports, `Material`, `Service`, the engines and this import is the one fix that actually removes the drift.

The main risk is that `CStr` of an enum gives its numeric value. If `InvoiceRowType.Materials` or `Services` has a different underlying number than `MaterialType.mtType` or `srvType`, then every import branch here flips without any error. Material rows would become rows of unknown type, which leave `ItemID` unset, and the later unit and fraction checks would be skipped. So I still need to check that the values match, for these two and for the other enums being retired. The workpiece-to-`FixedAssets` mapping in the report is the one I trust least. The `@ItemType` SQL parameters are `Char(1)`, so each value also has to stay a single character.

A test should import a material row and a service row and check that each resolves to the right ItemID. It should check that a unit mismatch raises the matching message for each kind, and that a fractional quantity on a unit with `Fraction = False` raises the material or service message as appropriate. It should also check that material rows still get `onStorage` set and the material sale expense account. A row with an unknown type code should still leave `ItemID` unset without error.